The music and sound folders are reached through the accessors `AppPaths.bze()` and `AppPaths.bzf()`. The names say nothing, so every reader of the notifier and the music playback code has to look them up to learn which folder is meant. Comments that cite them are just as opaque. The folder locations should be exposed under names that say what they are, the music folder and the sound-effects folder. Callers should then read naturally. Behaviour must not change: the same folders, the same lookup order, and the same duplicate-cue check.

The notifier builds every music path by concatenating `AppPaths.bze()` with a relative file name. It relies on that prefix in four places. The first is `Cue`'s duplicate test, which asks whether `currentFile` ends with `file`. The second is the equality check guarded by `checkPositionEquality`. The third is where `currentFile` is assigned before `Playback(loopCount)`. The fourth is `DoesFileExist`, along with `PlaySoundCore`, which passes the folder as the cache folder to `OpenHandle`. Sound effects go through `AppPaths.bzf()` the same way, in `PlayOGGSoundThread` and `DoesSoundFileExist`. Judging by the comments and usage, `bze()` is the music folder and `bzf()` is the sound folder. The names themselves convey nothing.

The reworked `AppPaths` now has a static constructor that calls `Initialize`. It exposes `MusicPath` and `SoundPath` as properties, together with `StartPath`, `CachePath`, `DataPath`, `GfxPath` and `ScreenshotsPath`. Each of these is the start directory plus a folder name, ending in a separator. So the job in this file is a straight substitution: `bze()` becomes `MusicPath` and `bzf()` becomes `SoundPath`. I could leave thin forwarding methods under the old names, but that keeps the opaque names alive and invites new callers to use them. Replacing every use is cleaner. `MusicPlayback` needs the same substitution in `Play`, `PlayMusic`, the sound branch and `IsAvailable`. `ImageFileHelper` has related cleanup: `StringTable.Get` becomes `GetString`, and its path resolution moves to `StorageHelper.ResolvePath`. Other callers of the old accessors across the project still need a search.

The main edge case is the trailing separator. Every call site appends the file name directly, so if `MusicPath` lacked the separator, `currentFile` would be wrong. The `EndsWith` check in `Cue` and the equality check would then silently break. Because `Initialize` adds the separator to each folder, concatenation stays correct. A second concern: these properties are captured when `Initialize` runs, so they reflect the working directory at that moment. If anything changes the current directory later, the paths will not follow unless `Initialize` is called again. One test already calls it explicitly, before reading the settings file back. I also need to keep the comments honest. The ones in `Cue`, in `PlaySoundCore`'s summary, in `PlayOGGSoundThread`'s summary, and on `MusicPlayback.currentTrack` name the accessor, so they should name the property instead.

I am not changing the lookup order in `PlaySoundCore`: the path as given, then the path under the music folder, then `OpenHandle`. The `StringTable.GetString` keys passed to `OpenHandle` stay untouched as well.

For testing, the foundation tests already check that `StorageHelper.EnsureDirectories` creates the `Music` folder under the root and that `StorageHelper.DirectoryExists(AppPaths.SoundPath)` holds. A test worth having would pin down that `MusicPath` and `SoundPath` sit under the start directory and end with the directory separator. That guarantees `MusicPath + file` produces a well-formed path, which the notifier's duplicate-cue checks rely on.